The J47 test checks only that Facebook initialises and that its hide callback pauses and resumes the game. The analytics and attribution hooks get no coverage. It should also confirm that a store action and a successful purchase reach the analytics and attribution trackers, so that silent breakage there gets caught.

Right now J47 starts from the saved island and asserts that `FB.IsInitialized` is true. It calls `SimulateHide(false)` and expects `Time.timeScale` to be 0, then calls `SimulateHide(true)` and expects 1. Nothing checks the Google Analytics, Appsflyer or PercentTracker hooks, so any of them could stop recording and no test would fail. They are third-party SDK hooks like Facebook and need the same saved-island setup, so I'll extend this test and rename it to match rather than add a new one.

After the Facebook part, I'll tap `UI_Store.FreeDiamond` and assert that `GoogleAnalyticsV3.Events` contains the "무료 다이아" label. I use a contains check because other events are probably logged too. Then I open the store again, since the tap may leave it closed. I mark the next fake-store purchase as succeeding, buy crystal 00 and wait, because the purchase probably completes asynchronously. I take the product id from `IapManager.Instance.inapp_crystal_00` rather than hard-coding the string. Using `Single()` on Appsflyer's `ValidatedReceipts` pins down exactly one receipt, so a duplicate send also fails the test. PercentTracker's `InAppPurchases` must contain the same id.